In ObstacleTutorial, the field `tutorial` and the local `num` don't say what they hold. Readers have to work out that one means "the proximity tutorial hasn't fired yet" and the other is how far the obstacle sits ahead of the seal. Rename them so the proximity trigger logic reads on its own, with no change in behaviour.

When `usesProximity` is set, Start and the second lifecycle method both store whether the player has not yet viewed the tutorial for `trigger`. Update then checks that flag. It subtracts the seal's x position from the obstacle's x position, and if the result is under 5 and `BabySeal.instance.GetHeight()` is under 6, it calls `Dialog.instance.ShowTutorial` and clears the flag, so the tutorial shows once. The logic is fine. The names are the problem: `tutorial` sounds like it holds a tutorial object, and `num` hides that the value is a signed forward distance.

I'll rename the field to `tutorialPending` and the local to `distanceAhead`. This fits the matching renames I'm making in nearby obstacle and panel classes. Both names are private or local, but a serialized-looking field name could matter if anything reflects on it, so I'll search the project for other references to `tutorial` on this class. The existing comment still matches. A behaviour test should check that the tutorial fires exactly once inside the range and not when the seal is at height 6 or higher.